The developer "kill all enemies" cheat is referred to by callers under a different name than the one CheatCommand checks, so asking for it does nothing. The cheat should respond to the name callers actually use and wipe out every enemy unit in one fake attack.

In StartCommand, CheatCommand only runs the kill path when cheatType equals CheatType.KillEnemy. It then builds a result with CheatKillAttack and sends an AttackCommand.AttackPerformed to the client. Callers apparently spell this cheat KillEmAll, so the branch never fires. The same kind of naming drift shows up in the unit enums, where UnitFaction and UnitDirections are getting alias members for the spellings callers use. I'll switch the check and the class summary to KillEmAll so the doc matches the behaviour.

The CheatType enum itself probably needs the KillEmAll member, which I still need to check. That includes deciding whether KillEnemy stays as an alias, so any serialized or stored value keeps mapping correctly. I also need to search for other references to KillEnemy. A test should confirm that a KillEmAll cheat sends exactly one AttackPerformed message and that every enemy is dead afterwards.